When a project file saved by an older version of the program is opened, nothing brings it up to date. The open goes straight ahead as if the file were current. Opening such a file should update the old project during the load, so older projects keep working in the current version.

Right now OpenProjectFileAsync only awaits _serializationPresenter.OpenFileProjectAsync with a DefaultErrorStreamOut. After that it handles a null document and moves on to recent files and the panel commands. The domain layer has ProjectWasSavedInLowerVersionOfApplicationEvent, which probably gets raised while deserializing an old file, but nothing here handles it, so the update never runs. The presentation layer already holds _updateOldProjectCommandProcessor, and I want it to get an UpdateOldProjectCommand carrying the event's ProjectVersion.

I'll register the handler through DomainTemplates.DomainEvents.RegisterHandler inside a using block that wraps only the open call. That scopes it to this load, so a later open doesn't stack up another handler or catch events it doesn't own. The document then has to be declared before the block. I still need to check that disposing the registration removes the handler, and whether the event is raised on this same async flow. A test should open an old-version file and check that the command is sent with that version. It should also check that opening a current file, or opening a second time, doesn't fire it.